When a constraint that restricts activities to preferred starting times is saved, the teacher, students, subject and activity tag names go into the XML as they are. A name containing characters such as "&" or "<" (for example "Maths & Physics") produces a file that no longer parses, so the timetable cannot be loaded again. These four names should be written so that any text survives a save and reload unchanged. The sibling constraint types have the same problem and should behave the same way.

In this constraint class, GenerateXML_ConstraintActivitiesPreferredStartingTimes_Teacher, _Students, _Subject and _Activity_Tag each build an element by calling string.Format with "\t\t<{0}>{1}</{0}>\n", the tag name from Globals.DEFINE, and the field's ToString(). Nothing escapes that value, so markup characters in a user-entered name go straight into the document. An "&" gives a malformed entity, and a "<" opens a bogus element. Either way the fragment cannot be read back. The tag names are fixed constants, so the user-supplied values are the only thing that needs attention.

The simplest fix that keeps the existing string-building style is to wrap each ToString() in SecurityElement.Escape from System.Security, which means adding that using directive. It escapes &, <, >, quotes and apostrophes. In element text the quote escapes are harmless, and a normal XML parser turns them back into the original characters. Moving the whole generator to an XmlWriter would also solve this, but the class and its siblings assemble the document by concatenating strings. Changing that is a much larger rewrite than this fix calls for. Passing null is not a new concern: ToString() on a null field already throws before Escape is reached, and that behaviour stays the same. The number-of-starting-times element and the other numeric fields probably do not need escaping. I leave them alone.

The same unescaped pattern appears in the subactivity and time-slot constraint classes and in the end-students-day constraint, so I apply the same wrapping there for consistency. I still need to check that the import path reads these values with something like InnerText, so that entities are decoded rather than read raw. A test should save a constraint whose teacher, students, subject and activity tag contain "&", "<" and ">". It should check that the result parses and that reloading gives back the exact original strings.